The stream method that reads a signed 16-bit value is called AttachPane, which says nothing about what it does. Readers of the font-metrics, colour-map and TIFF parsing code cannot tell it reads two bytes as a short. It should have a name that says so.

In the font-metrics reader, the fields slant, superScript, subScript, superScriptSize, subScriptSize, underlineOffset and underlineWidth are each filled by calling stream.AttachPane(). The base class declares AttachPane as a virtual method returning short, and its default returns -1. One override reads two bytes and combines them little-endian into a short. Another override has a comment saying all requested bytes are read or an EndOfStreamException is thrown. So the method is a 16-bit integer read under a name that hides its purpose. I'm renaming it to ReadInt16, which matches the .NET BinaryReader convention and the short it returns.

Behaviour must not change, only the name. That means the virtual declaration and every override get renamed together, or the overrides would stop matching the base method. Every caller also has to move: this metrics reader, the colour-map loop that casts to ushort, and the TIFF header, directory-count and field-type reads. SplitProject, UncheckFile and FindVector also have unclear names, but I'm leaving them for a separate change. Tests should still parse the same values, for example TIFF version 42 and the colour-map bytes.